When the position-reading thread is stopped and a new one is started soon after, as on a reconnect, the old thread can still be mid-read or mid-sleep. Two readers may then run at once. Stopping should return only after the old thread has finished. The quickboard save file should also be closed reliably even if serialization throws.

Right now StopGetPosition only clears _blnRunning and returns. The comment there admits the thread is not joined and that it finishes its current read and sleep first, which can take about 90 ms or more. Anything that starts a new _threadGetPositions right after stopping can end up with two loops touching the encoder. On top of that, _blnRunning is a plain bool read from another thread, so the loop is not guaranteed to see the write promptly. I'll mark it volatile and join _threadGetPositions, using a null-conditional so that stopping before any thread exists still works. One thing I need to check is whether StopGetPosition is ever called from the UI thread while GetPosition marshals to the UI synchronously, such as through Invoke. If so, the join would deadlock, and I would need to look at the call sites. Joining with a timeout is another option, but the ordering guarantee is the whole point here.

While I'm in this file, the quickboard save creates a StreamWriter and closes it by hand, so an exception in Serialize leaks the file handle. A using block fixes that. A test should confirm that once StopGetPosition returns, the old thread is no longer alive. It should also confirm that calling it with no thread does not throw.